With the double-health purchase, the robot's health is doubled again every time it is re-enabled, for example after turning into a jet and back. Health should be doubled once per level, so the health bar keeps showing correct damage after conversions.

Right now `OnEnable` in `HeroControllerExtension` doubles both `healthLeft` and `totalHealth` whenever the `doubleHealth` pref is 1. The doc comment even notes that each re-enable doubles them again. Converting to a jet deactivates `Robot0`, and switching back activates it, so every round trip doubles the robot's health pool once more. A hit then fills a smaller share of the bar than it should. I'll add a per-instance field that records whether the doubling has already happened and check it in `OnEnable`. That way a re-enable keeps whatever health is left and does not double it again. I'm keeping the logic in `OnEnable` rather than moving it to `Awake` or `Start`, to avoid changing when it runs compared with whatever reads these values.

The jet round-trip test should pin this down. It needs to open level 1 with the pref set, since `Play(1)` probably does not allow that. It also has to wait out and dismiss the objective dialog before driving to `ConversionZone`. After converting back, 50 damage should leave the `Health` fill at 0.75. That value assumes a single doubling of the base health, which I take to be 100. A second doubling would give a higher fill.